In the profile removal routine, every loop that deletes child records calls its loop variable `fault`. That holds even when the loop walks maintenance log entries, engine info, module data, performance runs or fuel moments. The name is misleading and makes the cleanup harder to read and review. Each loop variable should say what kind of record it holds, and behaviour should not change.

The removal method first deletes the profile's child records, then removes the profile itself. It has to go in that order because the comment says this.Id cannot be read once the profile is gone. Each child type has its own repository. Maintenance log entries, engine info, module data and performance runs are found by ProfileId. Fuel moments are found by RealmBoatProfileId. Every loop names its item `fault`, which looks like one loop was copied for the others. None of these record types is a fault, so a reader has to look at the repository type to learn what is being deleted.

I only want to rename the loop variables: `logEntry`, `engine`, `module`, `run` and `moment`. The queries, the order of deletion and the Remove calls stay exactly as they are. I leave the lambda parameter `f` alone. It is short and local, and it reads fine as a filter argument. Pulling the loops into a generic helper would also clear up the naming, but that is a bigger structural change than this readability fix needs. Each new name is scoped to its own foreach, so there is no clash between loops. Nothing else in the project should depend on these locals. Existing tests of profile removal, if there are any, should still show that all five child types are deleted before the profile; no new test is needed for a rename.